In the split-line drawing and layout code of the desktop viewer preferences UI, a few local variables have names that don't say what they hold. The point where a split line resumes past its label rectangle is called `link2`. The fresh set created for a new split-line key is called `splitLines1`. `splitLines1` sits right next to the `splitLines` dictionary and is easy to confuse with it. Rename these locals so the code reads clearly and matches its own comments. Behavior must not change: lines are drawn, grouped and stored exactly as before.

In the label-drawing routine, each split line is drawn in two pieces so it doesn't cross the label. The first piece runs from `pt` to `linePt`, the point where the line reaches `labelRect`. The second runs from a point just past the rectangle to `p2`. That second point is `labelRect.Right` on the x axis for horizontal lines, or `labelRect.Bottom` on the y axis otherwise, and the comment says it is where the line starts again after clearing the rectangle. The variable is named `link2`. That name reads like a typo of `linePt`, hides that it pairs with `linePt`, and suggests some "link" meaning that isn't there. I'll call it `linePt2` so the two stopping points read as a pair. Only the declaration and the second `DrawLine` call use it, so both change together.

The layout-building code has four near-identical branches, one each for the top, left, bottom and right edges. They only run when that edge is not at the 0.0f or 1.0f boundary. Each checks whether `splitLines` already has the edge's key. If it doesn't, it creates a `HashSet<SplitLine>` named `splitLines1`, adds the one edge segment, and stores it under `topSplitLineKey`, `leftSplitLineKey`, `bottomSplitLineKey` or `rightSplitLineKey`. The problem is purely the name: `splitLines1` differs from the dictionary `splitLines` by one trailing digit. A reader can easily confuse the two, or think the suffix means something. I'll name it `newSplitLines` in all four branches, since it is the new set being registered for a key not seen before. Each one is scoped to its own else block, so reusing the same name four times causes no clash.

I considered a larger cleanup. The four branches differ only in the key and the two endpoints, so a helper that adds a segment under a key would remove most of the repetition. I'm not doing that now. The goal is readability with no change in behavior, and a pure rename keeps the review trivial and the risk near zero. The same naming cleanup is going through sibling files in this PrefUI area: `A` becomes `checkAreaWidth` and `mon` becomes `monIndex`. Keeping this file to the same scope fits that effort, and the helper can be a separate step.

There are no tricky cases, because nothing about the values, conditions or call order changes. The boundary comparisons against 0.0f and 1.0f, the orientation ternaries and the `Add` calls stay exactly as they are. The one thing to check is that no use of the old names is left behind, so every reference gets updated.

No existing test is likely to depend on local variable names, so there is nothing else to update. If there is coverage of the layout builder, it should still confirm that each interior edge yields one `SplitLine` under its key. If there is coverage of the label drawing, it should confirm that a line with a label draws as two segments with a gap at the rectangle. Both should pass unchanged.